The time-interval dropdown in the DalleRex reporting screens refers to `ReadingIntervalEnum` members under old names like `_24_Hours` and `_30_Secs`. The enum is being renamed to one consistent scheme, such as `Minutes1440` and `Seconds30`. The dropdowns still need to fill and preselect exactly as they do now, and the code must keep compiling.

This dialog clears `cboTimeInterval`, asks `ReadingInterval.GetAvailableReadingIntervals` for the intervals up to the 24-hour one, and adds every interval strictly greater than the 30-second one. It remembers the first 24-hour entry as `preferredReadingInterval`. The members it uses, `_24_Hours` and `_30_Secs`, differ from the spellings another reporting form uses for the same values (`day`, `_30_seconds`). Once the enum settles on `Minutes1440` and `Seconds30`, the old references no longer resolve. So I only switch the three references to the new names. The strict comparison, the null check on the preferred entry and the loop body all stay as they are.

The renames only keep behaviour if the new members carry the same underlying values as the old ones. I probably need to check the enum's numeric values, because `>` compares them directly here. Every other reference in the project still needs a search. A test should check that the combo lists only intervals above 30 seconds and preselects the 24-hour entry.